Some controller and view code carries redundant explicit casts. One example is a `(long)` cast on a value that is probably already a `long`, when a previous supplier article code is put back into the promotion article selector. The casts add noise and obscure the real types. They should go, with no change in behaviour.

When `g_lng_PromocionPorUnidad_CodigosArticuloProveedor_IdArticuloRelacionado_OLD` is greater than -1, the controller puts the old id and code back onto the `Selsaro_F3_SoloSeleccion_Simple_ArticuloEnPromocion_CodigoArticuloProveedor` selector. It casts `g_lng_PromocionPorUnidad_CodigosArticuloProveedor_Id_OLD` to `long` before assigning it to `Selsaro_F3_SoloSeleccion_Simple_Id`. The `lng` prefix suggests the field is already a `long`, so the cast is probably a no-op. The same cleanup applies to the view's `Permisos_Comprobar` calls, which wrap `G_INT_PERMISOS_ADD` and `G_INT_PERMISOS_GET` in `(int)`.

Before I drop the cast I need to confirm two things. The field must be declared as plain `long` and not `long?`, and the `Selsaro_F3_SoloSeleccion_Simple_Id` property must accept a `long`. If the field is nullable, the cast is doing a real conversion and must stay. The same check applies to the permission constants against the parameter type of `Permisos_Comprobar`. The code should still compile without warnings. Restoring the previous selection in the promotion selector should behave exactly as it does now.